When a 20 Hz business cycle branch is built for a single group that has both an A-scan formation and an envelope C-scan, the two resulting outputs do not keep their data apart. The envelope branch, which is created later in the same build, also picks up the records that belong to the formation's branch. Its output then carries data that is not its own. Each output the builder produces should hold only the data of its own branch, so consumers of one output do not receive another branch's data.

The branch builder in the MXU acquisition factory collects records in `_preFifoInfos` and `_postFifoInfos` while it builds a branch. It then creates outputs, but only when there is an A-scan formation or an envelope constructor parameter. Gate synchronization parameters alone do not create an output. Nothing empties those collections between branches of the same build. For a group that has both an A-scan formation and an envelope C-scan, the formation's branch is built first and the group's envelope branch comes after it. The envelope branch therefore starts with the formation's records still present and wires them into its own output. That is the cause: state is shared across branches that should be independent.

The fix is to clear both collections once a branch's records have been used. I place the clearing right after the point where those records have their outputs and before the output-initialization check. The next branch then starts fresh. I could rebuild the builder for each branch, or filter records by branch when creating outputs. Clearing is smaller and matches how the collections are already used as per-branch scratch space. I still need to check that no later code in the same method reads those collections after the clear expects them populated. I also need to check the case where no output is created: any records gathered there should probably also not leak into the next branch, and clearing at that point covers it.

For the test, I build a `BusinessCycleBranchBuilder20Hz` on the first device's context groups. I give it a configuration at 20 Hz with one A-scan formation and one amplitude envelope for that group. It needs a soft ID generator. I call `CreateBranch` and assert two outputs. I then assert that each output, seen as `BusinessCycleOutputs`, has exactly one edge in its tree structure. That pins down that neither output carries the other's data.